When a prospect's document fails to load or decode, the screen stays stuck on the wait cursor and the user gets no explanation. The load should tell the user what went wrong and always restore the normal cursor. Also, a credit score above 10 currently yields a zero credit amount. Scores of 9 and above should all get the top credit factor.

The document handler sets the wait cursor and then casts lkDocumentos.EditValue to int. It awaits da.ObtenerProspectoDocumento, decodes the image and calls MostrarImagen. It resets the cursor only on the last line. If the cast throws, the fetch fails or decoding fails, the exception escapes an async event handler. The cursor is never reset and the user sees nothing useful. I'll wrap the body in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally always restores Cursors.Default. Only the error path changes; a successful load behaves as before.

In the scoring code, _totReferenciasAceptadas * 2 is added to puntaje, and the bands stop at puntaje <= 10. Four references give 8 points, and more than 2 from the property push the score past 10. That score matches no band, so factorCredito stays 0 and the amount becomes 0. I'll remove the upper limit on the last band, so any score of 9 or more gets 0.8f. I prefer this over adding another band because no higher factor is defined anywhere. The comment needs the same fix. Tests should check that scores 9, 10 and 12 all give 0.8f, that a score just below 6 still gives 0, and that a null document selection ends with the default cursor and a message.